The plot data code still depends on ScottPlot just to hold Z and V value ranges, and several files carry ScottPlot and other usings they no longer need. We want these data types free of the charting library, so the plotting package can be dropped or swapped without touching them.

Today PlotIntervals holds its two ranges as ScottPlot.Interval, and its constructor copies each incoming interval's Min and Max into a new Interval. That ties a plain data struct to a UI charting package. The file also imports ScottPlot, ScottPlot.Plottables, Telvanex.Lib and Telvanex.Shared.Config, which probably serve nothing beyond that one type. I will type IntervalZ, IntervalV and the constructor parameters as an unqualified Interval and drop those usings. The copy-by-Min/Max constructor can stay as it is, as long as the Interval type it resolves to exposes Min, Max and a (min, max) constructor.

I still need to confirm which Interval now resolves, probably from CurveAnalysisAPI, Telvanex.Shared.Data or a local definition, and that it is not ambiguous. I also need to check that it keeps the same meaning and ordering of Min and Max. Callers that built PlotIntervals from ScottPlot intervals will need converting at the boundary. The other files that drop ScottPlot and unused usings still need a look to confirm they compile. A test should check that PlotIntervals keeps the given Min and Max for both ranges, and that the project builds without ScottPlot in these files.